Generating the script for an operator token throws an out-of-range exception when its parent node lacks a left or right child, for example while an expression is still being built. The script should be produced anyway, with the dummy identifier standing in for each missing operand.

The method builds the operator script from the selected operator's function string plus the left and right operand scripts. It reads those operands by indexing ParentNode.Children with OperatorBranching.Left and OperatorBranching.Right. The null-conditional operators cover a missing ParentNode, a null token node and a token that is not an AbstractToken, and each of those falls back to IdentifierNameNode.DummyString. A plain indexer does not do that. If Children holds no more entries than the branch index, the indexer throws before the fallback is ever reached. A partly built operator with one operand, or none, therefore fails instead of producing a placeholder.

I'll switch both reads to ElementAtOrDefault. A missing child then becomes null, and the existing null chain carries it to DummyString, so the fallback is handled in one place. An explicit Count check would do the same but is wordier and duplicated on both sides. Children is probably a list, so the LINQ call should still index directly, though that needs a check. Tests should cover no children, a left child only, and both children.